Three string date setters on this partner class parse dates such as "05.03.2021" with whatever culture the current thread has. On a machine or thread running English-US, day and month can come out swapped, or a valid German date can fail to parse. Passing null text also throws a generic argument error from the regex check instead of leaving the date alone. The German day-first dates for the insured-from date, the insured-until date and the arrears-since date should be read the same way on every machine, and null should be ignored like any other non-matching text.

Right now each of the string setters for VersichertSeit, VersichertBis and BeitragsrueckstandSeit builds a regex of the form two digits, any character, two digits, any character, four digits. It calls IsMatch on the incoming value, then calls DateTime.TryParse(value, out __val) with no format provider. A successful parse is stored in the matching m_..._DateTime field, and the else branch handles a failed parse. The existing comment says outright that the day/month order depends on the thread's culture. For data that is plainly German-formatted, that means the same input yields different dates depending on where the code runs.

The fix is to pin the culture. I'll switch to the TryParse overload that takes an IFormatProvider and DateTimeStyles, passing CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None. GetCultureInfo returns a cached read-only instance, so calling it inside each setter is cheap. I'm deliberately not going to TryParseExact with a fixed "dd.MM.yyyy". The regex only checks that such a run appears somewhere in the text, and the current behaviour tolerates surrounding content that the general parser accepts, so an exact parse could reject inputs that work today. I'll also update the comment on the first setter to describe the German culture.

The second problem is Regex.IsMatch throwing ArgumentNullException on null. The setter comments already promise that non-matching text leaves the stored date unchanged without an error. Guarding with value != null before IsMatch makes null behave the same way. Strings that match the pattern but don't parse, like "39.19.2021", still fall into the existing else branch, and that branch stays as it is.

Tests should set "05.03.2021" under an en-US thread culture and assert that the stored date is 5 March 2021. They should also check that null and non-matching text leave the previous value in place, and that "39.19.2021" still reaches the failure path. All three setters need these checks, since they share the same code.